Several methods in the DM2 data provider declare a result variable, assign it once, and immediately return it. The pattern adds noise and trips static-analysis "unnecessary assignment" warnings. The wanted outcome is for these methods to return their computed value directly, with behavior unchanged.

In GetFolderData and GetDelegatedFolders, `retval` is initialised to false and then overwritten by the result of Utility.FillBrowseData or Utility.GetDelegatedBrowseData before being returned. The initial false is never observed, so it is a dead store, and the temporary itself does nothing. I'll return the Utility call's result directly. The ref handling of folderInfo, including the null-coalescing to a new BrowseData, must stay exactly as it is, because the callers rely on that object being created and filled.

I could keep the variable and just drop the false initialiser, but that still leaves a pointless temporary. Returning directly is the clearest form and matches the same cleanup in the Solr plugin, where a Tuple temporary and a redundant XmlNode alias are going away. Since no logic changes, there is nothing new to test. Existing tests of folder and delegate browsing should still pass, confirming that both the return value and the filled folderInfo are the same as before.